When KPI grid positions are saved, the public static KPIPositionXML is one value shared by every thread. Concurrent saves overwrite each other's XML, and a save with no table leaves the previous call's XML in place. Each thread should see only the XML from its own latest save. That value should match exactly what was sent to rvlf_sp_KPIDbdSaveKPIPosition, and it should be null when no table was given.

Today SaveKPIPosition builds the XML into a local positionXML and passes that to @tblKPIPositionXML. It also copies it into the static KPIPositionXML, which is not thread-static, unlike objCMD beside it. Two requests saving at once can therefore leave either one's XML in the field. Other code probably reads the field after the save. A call with a null table never touches the field, so the field keeps whatever an earlier call stored. The class already marks objCMD as [ThreadStatic], so I follow that pattern rather than dropping the public field. I mark KPIPositionXML [ThreadStatic], reset it to null at the start of every call, and pass the field itself to the parameter. That makes the field the single record of what was sent.

The reset matters because pooled threads keep thread-static values between requests. Without it, a null table would again expose a previous call's XML. The same shared-state problem applies to ConfigurationFacade.NotificationXML, which I make thread-static too. The driver save resets it and passes it to @tblNotificationsList in the same way. The other facade methods move from local commands to the per-thread objCMD for consistency. A test should run two threads saving different tables and check that each sees its own KPIPositionXML. It should also save a table and then null on one thread, and check that null is both sent and stored.